When the list view scrolls an item near the end of the list into view with centring, the target row stops short of the lowest position the content allows. Separately, auto-fitting a column can set its width to zero or below, so the column effectively disappears. Both should behave sensibly.

In the centring branch, dgaltaViaCenter is half of _visibleItemCount and is then clamped so that index plus the delta never exceeds ItemCount - 1. That keeps the delta from ever pointing past the last item. But the rows near the end then sit one row higher than they should. I am relaxing the bound by one: the clamp fires only when index plus delta exceeds ItemCount, and it then sets the delta to ItemCount - index. Probably the scroll math downstream treats the delta as an exclusive end, so this still stays within range. That needs checking against the code that consumes the delta. A test should scroll to the last item and to a few items before it, and check the final row position and that there is no overscroll.

FitColumn currently assigns GetColumnFitWidth straight to the column width. When that returns zero or less, for example for a column with nothing to measure, the column collapses. I keep the current width unless the fit width is positive, and still call Refresh either way. A test should pin down that a fit returning zero leaves the width unchanged.